The CAS part resource type id is hard-coded in several places, sometimes in hex and sometimes as the equivalent decimal number, which is hard to read and easy to get out of sync. Every lookup should refer to one shared definition.

Right now the swatch loop in this view model finds CAS parts with FindAllByType(0x034AEECBu). It then fetches each one as a CASPartResource and skips the selected swatch's key. Elsewhere the same id is written as 55242443U, which is the decimal form of 0x034AEECB. A reader cannot easily tell that the two are the same type. The upgrade checks also compare against a bare 40 for the version. I want all of these to read from CASPartResource.Type, so the id lives next to the resource class it describes. In the upgrade code the version literal becomes CASPartResource.kGenderPatchVersion.

The value does not change, only where it comes from, so behaviour should stay exactly the same. That includes the key exclusion and the per-tag rewrite here. Before swapping, I need to check that Type really is 0x034AEECB. Its unsigned type also has to fit FindAllByType, Find and IsGamePrototype at every call site. A test should confirm the loop still visits every CAS part except the selected one.